In the properties panel, the border colour swatch for sketch motion callouts is shown only when the selected callouts have different border colours, and hidden when they share one. It should be the other way round. The swatch should appear when a single colour applies and stay hidden while the colours differ, so users see the colour they actually have. Remix line borders and remix shape fill and border swatches have the same inversion.

Right now UpdateSketchMotionCalloutSectionProperties sets ShowSketchMotionCalloutBorderColorSwatch directly from args.BorderColorIsIndeterminate. Its comment says the flag is copied straight across. That is backwards. An indeterminate border colour means the selection holds mixed colours, and then there is no single swatch worth drawing. The fix is to negate the flag. I will also replace the comment with one that says the swatch is hidden while the selected callouts' border colours differ. The remix line border swatch and the remix shape fill and border swatches copy their indeterminate flags in the same way, so I will negate each of them and fix the remix shape comments too. I could instead rename the properties or flip their meaning in the XAML bindings. Negating at the assignment is a smaller change and keeps each property meaning what its name says. The SharedManagedTypes.Enums using looks unused here, so I will drop it. A few unused usings in the remix shape file go as well.

A test should set up a single shared colour and check that each swatch is shown. It should then set up a mixed selection and check that each swatch is hidden. It should cover border and fill separately for remix shapes, because each has its own indeterminate flag. The view bindings for these properties still need a look, in case any of them flip visibility themselves and would now be double-inverted.